The hue-wheel color picker control works, but parts of its code are hard to read. The private field that says how many hue segments the wheel has is called `num`, which tells a reader nothing. The hue for each segment is computed with a bare 240 that quietly duplicates the HSV type's hue scale. A few casts on literals add noise but do nothing. I want this tidied so the segment count and the hue scale read clearly. The wheel must look and behave exactly as it does now: same number of segments, same colors, same hit-testing.

The picker keeps an integer field `num`, set to 0x10, and uses it everywhere it needs the segment count. It sizes `hColorPath` and `hColors` in the constructor, bounds the loops in `OnMouseMove`, the paint routine and `Initialize`, and sets the angular step `360f / num` in `createColorFigure`. In `createColor` the hue for segment n is `n * 240 / num`, and saturation and value are also the literal 240. Nothing is wrong with the output. The problem is that `num` hides its meaning, and the hue's 240 ties this file to one scale without saying where that scale comes from.

I'll rename the field to `hueCount` and update every use. A local alias or a comment would leave the vague name in place, and the field is private, so the rename stays inside this class. For the hue I'll use `oggHsv.Max`, so the segments spread over whatever range the HSV type defines. I'll leave saturation and value as literals for now, because they choose a look rather than describe the scale. I also need to confirm that `oggHsv.Max` is 240, or at least the same scale the literal assumed. If it isn't, the colors shift, and that would no longer be a pure cleanup. The expression stays in integer arithmetic with the same order, multiply then divide, so the truncation is the same as today.

The `(float) 2f` cast on `selectedPen` is redundant, so I'll drop it. The same kind of noise appears in the other control's `getOpacity`, where `(double)255` can become `255.0`. Because the other operand becomes a double either way, the division and rounding stay in floating point and the result is unchanged.

The count stays 0x10, so the arrays, loop bounds and the 360/16 step don't change. A useful test builds the picker and checks that `hColors` holds the same RGB values it produced before, segment by segment. It should also check that a mouse position over a given segment still resolves to that same segment.